The graphics quality choice isn't honoured after the first launch. On later runs the game treats the setting as unset, so the effect spawners run at full detail even when the player picked Low or Medium. The stored preference should apply on every start.

Right now SetDefaultSettingValuesIfNotSet assigns GraphicSettings only inside the branch where the "graphics" PlayerPrefs key is missing. That happens once, on the run that first writes the Medium default. On every later start the key exists, so the field is never assigned and keeps its default of 0. The enum starts at 1, so 0 names no member. The effect spawners cut back only on Low and Medium, so they treat this value as full quality and ignore what the player saved.

The fix is to move the assignment out of the branch. The method should read the stored int from "graphics" and cast it to GraphicsSetting on every call, right after the default is written if it was missing. That way one read covers both the first run and later runs. I also need to update the doc comment here and the enum's summary, which describes the old quirk. A test should restart with a saved Low value and check that GraphicSettings comes back as Low, not 0.